The VeraCrypt service code spells out full namespaces in several places where the short type names would do: the string builder used for short-path lookups, the drive enumeration and drive-type checks, and the I/O exception caught while reading a volume label. This is inconsistent with the rest of the file and makes these lines noisy and harder to scan. I'd like those references tidied to the plain type names, with no change at all to how short paths are resolved, how free drive letters are picked, or which drives are offered as candidates.

Right now the service mixes styles. `GetShortPathNameW` takes a `System.Text.StringBuilder`, and `ShortPath` builds a `System.Text.StringBuilder(KeyfileSize)`. The free-letter search and the drive listing both call `System.IO.DriveInfo.GetDrives()`. The listing compares against `System.IO.DriveType.Removable` and `System.IO.DriveType.Fixed`, and it catches `System.IO.IOException` when a volume label can't be read. None of this is wrong. It is just verbose, and it is probably left over from before the file had the matching imports.

I'll switch these references to `StringBuilder`, `DriveInfo`, `DriveType` and `IOException`. Only the spelling changes: the same types, the same calls and the same conditions. `ShortPath` still sizes its buffer from `KeyfileSize` and passes `builder.Capacity`. The drive filter still keeps only removable or fixed drives, still drops fixed ones unless `includeFixed` is set, and still records removability. I'm leaving the `System.Runtime.InteropServices` qualifications on the `DllImport` attribute alone. They are a separate cleanup, and touching the P/Invoke declaration more than needed isn't worth it here.

The one real risk is name resolution. The short names only work if `System.Text` and `System.IO` are imported, either at the top of this file or through global or implicit usings in the project. I still need to check that, because nothing else is changing alongside this. I also need to make sure no type in the project's own namespaces is called `DriveInfo`, `DriveType` or `IOException`. That would either fail to compile as ambiguous or bind to the wrong type. `DriveCandidate` is our own type, but it has a different name, so it doesn't collide. A mis-bound `IOException` in the catch would be the nastiest case. It would compile and then let label-read failures escape, so I want that resolution confirmed and not assumed.

Since the behaviour should be unchanged, a clean build is the main check. Any existing tests around `ShortPath`'s fallback to the long path and around the candidate-drive filter should keep passing untouched. If nothing covers the filter yet, a test that fixed drives are excluded unless requested and that removability is reported correctly would guard this code against later edits.